The orchestrator's "is this task running?" check is reached through an unclear member name, `A`, in this file, while other parts of the dashboard call it `IsRunning` or `IsBusy`. The goal is one clear, consistent name for that check everywhere, so readers can tell what these conditions test.

This file asks the orchestrator whether a task is running in two places. The page-group predicate treats another page as eligible only when none of its project's `Taches` is running. `IsRunningUnassigned` flags a task whose `Statut` is `JobState.EnCours` but which the orchestrator does not track. Both go through `mainForm.orchestrateur.A`, a name that says nothing. Elsewhere the same question is asked through `IsRunning`, and in one place through `IsBusy`. The orchestrator is settling on `IsRunning` as the only name, so `A` has to go, and every caller, this file included, has to move to `IsRunning`.

Here the change is only a rename. The `Func<Config2, bool>` wrapper, the `!` negation and the `EnCours` condition all stay the same, so behaviour should not change, provided `IsRunning` has the same semantics `A` had. I need to confirm that equivalence, and that nothing else still refers to `A` or `IsBusy`. A test should check that a task marked `EnCours` but not tracked is reported unassigned, and that a page whose project has a running task is excluded from the group.